Some delayed UI updates can land on the wrong UI thread. Examples are releasing the autocomplete fetch suppression after its delay, the blur-hide, and the shell status refresh. This happens when the window or app that started the work has gone before the delay ends. Each update should reach the UI thread that started it, so later windows are not disturbed and runs stay predictable.

In `ReleaseSuppressFetchAsync`, the code awaits `Task.Delay(350).ConfigureAwait(false)` and only then reads `Dispatcher.UIThread` to post the token check. By that point it is running on a pool thread. So the dispatcher is looked up long after the suppression began, and after that window may have gone. What it resolves to at that moment is probably not guaranteed to be the thread that started the work, for example when another app instance has started in its place. The fix is to read the dispatcher before the delay and invoke on that captured instance. Dropping `ConfigureAwait(false)` would not do the same job, because the continuation would then depend on whatever synchronization context happens to be present.

The `_suppressFetchReleaseToken` comparison stays as it is. A release that reaches a window that has since closed still finds a stale token, or just resets a flag on a dead view model. The same pattern exists in the blur-hide scheduler's `RunAsync`, and it needs the same capture. `AppShellViewModel` captures its dispatcher once at construction instead, because login starts its status refresh without awaiting it. A test should start suppression, tear the window down, and check that the release runs on the original dispatcher and leaves any newer one alone.